The data layer's callers and notifications use several names for the same add, modify and delete change kinds, for database success or failure results, and for where a study sits in memory. Today no shared definition holds these, so the code cannot agree on the values. The NotifyInfo status comment is also wrong: it reads change, upload, download instead of add, modify, delete. The goal is one definition of each, so that the workstation code, the new console start and the tests compile and read notices the same way.

The basis file already holds small shared enums, and the last one ends with Study, Series and Image. NotifyInfo stores ChangeStatus as a plain int. Its comment lists 1 as change, 2 as upload and 3 as download, which does not match how the notices are used. Callers across the layers probably spell these values many ways, such as eAdd, IsInserted, InsertItem, Load, eModify, ChangeItem, DeleteImage and others, and they refer to the type itself as NotifyChangeStatus or ChangeStatus. I will write one NotifyStatus enum with Insert = 1, Update = 2 and Delete = 3, and make each other spelling an alias member of it. I will also add global using aliases for the two other type names. This keeps existing call sites working without a separate enum that could drift. The global usings need C# 10 or later and must sit above the normal usings.

One side effect: because several members share a value, casting a ChangeStatus to NotifyStatus and printing it, as the console start does, can show any of the alias names. So tests should compare the numbers, not the text. NotifyInfo gets ADD, MODIFY and DELETE constants taken from the enum. SqlReturnStatus gets Failed = 0 and Success = 1. StudyStructMemoryType holds eInNone = 0 and eInExaminedMemory = 1 as int constants. Its comment says -1 means unset, but there is no constant for -1, so I still need to check how callers treat it. Tests should check that each alias equals its base value, and that list loads raise notices with status 1.